After the first boss-fight tap hint, every later hint skips the pause at the target and starts the tap animation almost at once. Each hint should rest at the target for the same delay as the first, so the rhythm stays steady.

In BossManager, once the finger is within 0.1 of target.position, cd2 grows by Time.deltaTime each frame. The tap animation begins only when cd2 exceeds 2, and the looping idle animation plays until then. When a hint ends, the finger is reset: the sprite goes back to fingerAnimation[0] and num to 0, then it slides right and is parked above the top border. cd2 is never cleared on that path. It keeps its value from the first hint, so the next arrival passes the 2-second check at once.

I will reset cd2 in the same place as the sprite and num. That keeps all per-hint animation state cleared together. I could clear it inside the cd2 > 2 branch instead, but that would split the reset across two places. The first hint works the same either way, since cd2 starts at zero. A test should show the hint sequence repeating at a steady pace after the boss appears, probably by counting a per-hint sound over equal frame windows. Separately, the mouse-tap path for special blocks should play the key sound like the touch path does.